When an upgrade fails its health check and is rolled back automatically, files in subfolders of the install directory (for example a DLL under runtimes) keep the new version instead of returning to the old one. The result is a mixed, possibly broken install. Rollback should restore subfolder files as well.

The backup step in UpdateCenter loops over EnumerateCoreApplicationFiles. That helper calls Directory.EnumerateFiles with SearchOption.TopDirectoryOnly, and a comment says outright that subfolder files are not backed up. So when ExecuteAtomicUpgradeWithHealthGuardAsync rolls back after a failed health check, nothing exists to restore a file like runtimes/lib.dll from, and the new copy stays in place. The backup loop already stores each file under Path.GetRelativePath of the install directory. Switching the enumeration to SearchOption.AllDirectories therefore captures nested files with their folder layout, and the comment should be updated to match.

I still need to check that the restore path creates the subdirectories it writes into, and that every other caller of EnumerateCoreApplicationFiles is fine with recursion. The extension filter (.exe, .dll, .json, .config, .pdb) still limits what gets copied. A test should put "old" in runtimes/lib.dll and stage "new" there. It should force the health check to fail, then assert that AutoHealedRollback is set and the file reads "old" again.